Restoring saved reprint data fails when a stored record's season arrays are shorter than the current reprint season count. This happens, for example, with saves written before new seasons were added. Loading such a record should restore the seasons it covers and leave the remaining seasons untouched, rather than failing.

Right now, when data.ReprintInfos or data.ReprintRewards is non-null, the restore loops run idx from 1 up to C.SeasonReprint.Count and index the array directly. They pass each entry to SetReprintSeasonInfo and SetReprintSeasonReward. The existing comment says these arrays must have at least Count + 1 entries. A record saved when there were fewer seasons breaks that assumption, and the indexing goes out of range. The likely cause is older saves meeting a newer season configuration.

I'll add a second condition to each loop so it also stops at the array's Length. This keeps index 1 as the start and touches nothing past what the record holds. Later seasons keep whatever reprintUd already has. Padding or resizing the arrays is the other option, but it would mean inventing default entries, and a bounds check is simpler. The comment needs to describe the new behavior. A test should load a record whose arrays are shorter than Count + 1 and confirm that only the covered seasons are set and nothing throws. A second case should check that full-length arrays still restore every season. An array of length 1 or 0 should restore nothing.